The method-template manager no longer fits the method-of-work model it serves, so it does not build. Templates now name their component instead of carrying a component type, and they list the ids of their bill items instead of holding a single method id. Child items are identified by a method-item id. The manager also calls a prop-type registry and a per-template feature that this project does not provide. I want bill and definition templates grouped, moved and removed correctly, with their children, under this model, so the method-of-work data manager compiles and behaves as it did.

Today every template operation in the manager reads `ComponentType` straight off the template. That covers add, remove, move up and move down, for both `QdMethodTemplate` and `DeMethodTemplate`. The child maps are keyed by `MethodId`: the single bill item, the bill norm-item lists, the feature lists and the single definition norm item. Removing a template drops the children stored under its `MethodId`. The template model now offers a `ComponentName` and a collection of `Ids`, and the children carry a `MethodItemId`, so none of these lookups resolve any more.

For the component type, I resolve the template's `ComponentName` through the `componentGroupManager` the constructor already receives, and take the returned class's `TypeId`. When no class matches, I fall back to `ComponentType.Null`. I could put a stored type back on the template, but that would hold a second copy of something the name already settles. I route add, remove and both move operations through one small helper. A template then always resolves to the same bucket, and removal and reordering find it where it was added. The cost is that templates with unknown names all share the `Null` bucket. That is acceptable, but the tests should show it.

For children, I key all four maps by `MethodItemId`. Template removal, both the by-prop-type variant and the single-template one, then loops over `template.Ids` and removes each id from every relevant map. I keep the existing `ignoreChilds` behaviour: when it is true, children stay readable through the Get methods. `RemoveQdMethodTemplate` still removes children unconditionally. For the single bill item and the single definition norm item, the unassigned check moves to `MethodItemId <= 0`, drawing from the bill counter and the definition counter respectively. A freshly drawn id can't already be a key unless a caller supplied it earlier. So the "at most one per key" rule really only bites for positive, caller-supplied ids, and the comments need to say `MethodItemId` now.

The prop-type lookup through `ContextRegistryFactory` and `PropTypeItemDaoModelService` depends on types this project doesn't have. The same goes for the sorting sync on `template.QdMethodFeature` in both move operations. I'll fence both behind `#if ANOTHER_PRODUCT` rather than delete them, so the logic stays next to where it belongs. The consequence is real and should be stated. In this build, `PropTypeMark` keeps whatever value the template already had, and moving a bill template no longer renumbers a feature's `Sorting`. Whether features here need their own sorting sync still needs a look.

Other places need attention too. Wherever templates or child items are built and passed in, they must set `ComponentName`, `Ids` and `MethodItemId` consistently, so that a template's `Ids` match the keys its children land under. The method-instance manager is being reworked in the same effort, so its callers probably need checking as well.

Tests should pin down several things. A template whose name resolves to a known class lands in that class's `TypeId` list. An unknown name lands under `Null`. Add followed by remove leaves the list without the template, and move up and move down reorder within the resolved list. Removing a template drops the children under every one of its `Ids`, or keeps them when `ignoreChilds` is true. A bill item with `MethodItemId` zero gets the next bill counter value, and a definition norm item gets the next definition counter value. A second bill item with the same positive `MethodItemId` is ignored, and `RemoveQdMethodQdItem` removes by key rather than by identity.